Filling in the report record from the uncertainty calculation, and working out loaded averages and ranges on the calibration screen, can fail with an invalid cast. The code assumes each value is boxed as one exact numeric type. When the stored type differs, the cast throws instead of converting. Where it does succeed, going through double can cost precision in the test weight uncertainties. The wanted outcome is that the twelve TestWeightUncertainty fields and the loaded-value figures are filled in reliably, with the values carried over as exactly as their type allows.

Today each TestWeightUncertainty1 through TestWeightUncertainty12 on rl is set from Calculations.Uncertainty.ENAC.UncertaintyOfWeights[icntr] through a double cast and then a decimal cast. The comment above those cases says the element is unboxed as double first, so it must really be a boxed double or the cast throws. The calibration screen code that reads caLoaded[i].Value for the average, min/max and the non-IPR branch has the same kind of cast. It forces a decimal unbox before Convert.ToDouble. A value boxed as anything other than decimal fails there too.

The root cause is that a C# cast on an object is an unbox, not a conversion. Casting an object to double only works on a boxed double. These uncertainty values are probably produced as decimals, or they live in a collection already typed as a numeric type. In that case, going through double is either an invalid unbox or an extra lossy step before the value lands in a decimal field. I still need to confirm how UncertaintyOfWeights is declared and filled. The right fix depends on that, and the existing comment about unboxing as double should be checked against it afterwards.

For the record fields, I'll cast straight to decimal and drop the intermediate double. If the elements are decimals, this keeps them exact. If the collection is typed, this is a plain conversion. In either case it stops depending on the values being boxed doubles. Another option would be to wrap each case in Convert.ToDecimal, which accepts any IConvertible. I'd rather keep the twelve cases uniform and minimal, since they all take the same element type. A direct decimal cast states that type outright instead of quietly accepting anything. For caLoaded, the target really is double and the source type varies with the control. There I'll let Convert.ToDouble take the object itself, which converts whatever numeric type is boxed.

The linearity pass loop compares i against (int)nPoints. nPoints is probably already an integer, so the cast adds nothing and I'll drop it. If it turns out to be another numeric type, the comparison still compiles through implicit widening of i. The loop bound is then compared exactly rather than after truncation, so I'll check the declaration before relying on that. The body of that loop stays as it is. A caWithin entry showing the localized "No" still clears the environment verified flag and sets the comment to "NO". A passing point still leaves those values untouched.

There is one edge case to keep in mind. Convert.ToDouble(null) returns 0, where the old decimal unbox of null threw. So an unset caLoaded value would now count as zero in the average and the range rather than crashing. That is probably acceptable for visible controls, but worth a look. A string Value would be parsed with the current culture, which matters on localized systems. A direct decimal cast on a null uncertainty element would still throw, as before.

Tests should fill UncertaintyOfWeights with decimal values that double cannot represent exactly. They should then check that each of the twelve TestWeightUncertainty fields receives that exact value, including the last index. For the calibration screen, tests should feed caLoaded values of more than one numeric type and check the average and the two extremes. The linearity test should confirm that every point up to nPoints is examined, and that a single failing point sets the comment to "NO".